When the screen's background audio fades out, the starting point is wrong. With no fade-in running, the music seems to skip its fade and cut off at once. If a fade-in is interrupted, the fade-out starts at the mirrored point, so the volume jumps. The fade-out should continue smoothly from the current volume.

Before the background audio source is torn down with `destroyDelay`, the code computes `currentDurationMultiplier`. It defaults to 1.0. If a `SoundFadeInEffect` is still attached, the multiplier becomes `m_CurrentDuration / m_TotalDuration`, the fraction of the fade-in already done, and the effect is destroyed. The comment says this value lets the fade-out pick up where the fade-in left off. The fade-out code probably treats the multiplier as how far along it already is, so both cases come out inverted. With no fade-in, the audio is at full volume, yet 1.0 means the fade-out counts as finished. A fade-in that is 30% done means the volume is near 30%, yet the fade-out starts only 30% along.

I'll default the multiplier to 0.0, so a full-volume source fades over its whole length. For a running fade-in, I'll use one minus the completed fraction. I should still check how the fade-out consumes the multiplier to confirm it means progress, not remaining time. A zero `m_TotalDuration` would divide by zero, and that needs a look. Tests should pin down three cases. With no fade-in, the fade-out starts from full volume. With a half-done fade-in, the fade-out starts halfway. With a fade-in that barely started, the fade-out is almost complete.